When Bonemass takes a lethal hit while its minis are alive, its death is blocked and it stays at 1 health. The boss's death postfixes still run anyway: they reset its summon data and kill its summoned minions. Only a real death should trigger that cleanup.

BossDeathResetPatch and the minion-cleanup postfix both run after the patched Character method and check the prefab name. The cleanup postfix also checks IsOwner. Harmony runs postfixes even when a prefix returns false and skips the original method. So when BossBlockPatch holds a death (Bonemass clamped to 1 HP), both postfixes still act: summon data is reset and the skeleton minions are killed while the boss lives. Harmony passes __runOriginal to postfixes, so I can return early when it is false. That lets each postfix decide for itself, and I avoid coupling them to the block patch's internal state.

The test should enable summons with a short SpawnDelay. It then checks that after a blocked lethal hit the skeletons still live and "사망 → 소환 데이터 초기화" is not printed. After the minis die and the boss truly dies, no skeletons should remain.